Online, an on/off (toggle) skill starts its cooldown when it is turned on instead of when it is turned off, as it does offline. Because of this it cannot be turned off again until the cooldown ends. Online toggle skills should behave like offline ones.

In the eSkillType.OnOff branch, the code sends the server a request for the opposite state, !skillInfo.IsOn. It then leaves IsOn unchanged and waits for the server to flip it. It clears AvatarAnimator.NextActionChartName when IsOn is still true, which means while the skill is still on. The local state lags behind the request, so whatever decides when the cooldown starts probably sees the skill as "on" at the wrong moment. The result is that the cooldown starts on the turn-on press and blocks the turn-off press.

I'll flip IsOn locally right after sending the request, as the offline path presumably does, and clear the next action chart only once the skill is off. I still need to check that a later server reply sets IsOn to the value it already has rather than toggling it again, or the skill would flip back. A test with the network enabled should use an OnOff skill with a CoolTime. After the first UseSkill, it should check that IsFullCoolTime and IsOn are true. After the second, it should check that both are false.